Importing care recipients and saving a care recipient contact with no country both misbehave, and the fixes need tests in the master data test class. Those tests should build on the in-memory database context, CSV loading and template parameter helpers the infrastructure import tests already have, instead of copying them. Today those helpers are private to that one class, so no other test class can use them.

The infrastructure test class holds everything needed to run an import without a real database. ImportCsv reads a semicolon-delimited CSV into a Worksheet. Parameters builds an ExcelImportTemplate with data starting on row 2 and maps the given constants to columns in order. ImportContext is a WellaVoDbContext whose sets are in-memory MemorySet instances that record what AddRange received. All four are private, so the master data tests for the care recipient import and for GetAddress returning null without a country cannot reach them.

I could copy the helpers into the master data tests, or move them into a shared helper class. Copying leaves two in-memory contexts to keep in step. Moving them is more churn than the need calls for. Making them internal keeps one copy and keeps them inside the test assembly. MemorySet has to become internal along with ImportContext, because the new tests read its Added and Local members through the context's sets. The context also depends on setup done in the infrastructure class's static constructor, so the master data tests have to force that constructor to run first. The new tests should check two things. A care recipient row with only first and last name imports without errors as "Ann Berg", marked as a care recipient and not an organisation, with a main contact. A contact saved with no CountryId ends up with a null CompanyAddress.